The passage plan round-trip test checks that lines, position lines, log book, overview and appraisal checklist survive a save and reload. It does not check the product checklist. A lost leg number or on-board status would pass unnoticed. The test should also cover a product checklist entry so that this data is verified as well.

Right now the round-trip test builds a plan with a route line, a position line, a logbook entry, a draft value and one appraisal phase checklist item. It writes the plan and reads it back, then checks each of those values. The product checklist is never filled, so nothing confirms that its items persist. I want to add one item with ShortName "NP28", Leg 2 and OnBoardStatus.OnBoard. After the reload I check it through LegCheckList[2]. I do not look at a flat count.

Reading through the leg lookup matters. It shows that the leg number is kept, and that the item lands in the right group after loading, not only in some list. Using Assert.Single on that leg also catches duplicates that a reload might bring back. Checking OnBoardStatus confirms the enum value survives serialization. I think no production code needs to change for this. If the assertion fails, that points to a real persistence gap in how the product checklist is stored or rebuilt per leg. That code still needs a look in that case.